When the scripting send action's serial send throws, the port lock it took is never released. Other users of that serial port are then blocked. The lock should always be released after the send attempt, whether the send succeeds or fails.

Right now the send action calls reader.SerialPort.Lock("Scripting: ActionSend"), then Send with Config.CommandRaw and the send terminator, and then Unlock, all in a straight line inside the outer try. If Send throws, control jumps to the outer catch and Unlock never runs. The existing comment says exactly that. The port stays locked under the "Scripting: ActionSend" owner, so anything else that wants the port probably waits or fails.

I'll wrap only the Send call in its own try/finally, with the Unlock in the finally. I won't push the Unlock into the outer catch, because that would leave the success and failure paths separate and easy to get out of sync. The finally sits directly around the send, so the lock covers just that one call, as before. The exception still reaches the outer catch, so however it reports failure today stays unchanged. I'll also update the comment. A test should make Send throw and then check that Unlock was called with the same tag and that the port can be locked again.